Effects that have sub effects, which can in turn have their own sub effects, are not handled correctly past the first level. Removing an effect's resources, checking whether it is fully loaded, and spawning it all stop at the first sub effect: deeper sub effects are not found, so they are left in memory, not counted in the loaded check, and not spawned as children. The spawned first sub effect may also play the wrong sound. Every level of a sub-effect chain should be removed, checked, spawned and given its sound the same way the first level is.

Today, `RemoveResource` and `IsLoadedResource` handle a sub effect by calling themselves with `__GetManageName(_name, sub_info.sub1)`. That one string does two jobs. It is the key the resource manager stores the sub effect under, and it is also the name passed to `GameDataManager.EffectData.SearchSub` in the recursive call. But sub-effect data is presumably keyed by the plain effect name (`sub_info.sub1`), not by the combined management key. So at the second level `SearchSub` is asked about a composite string and probably returns null, and the recursion stops. Spawning has the same flaw: the main path calls `CreateGameObject` with the combined key for the sub effect. Inside it, that key probably serves both as the resource lookup and as the effect name used for the sound and the next sub lookup.

The cause is that "name used to find the resource" and "name used to look up effect data" are different values, and the recursion passes only one. I want each recursive step to carry both. The management key grows by joining the parent's key with the child name through `__GetManageName`, since the existing comment says that is how loading builds the keys. The data name is simply `sub_info.sub1` at each level. I keep the public `RemoveResource(_name, _group_id)` and `IsLoadedResource(_name)` signatures and have them call private helpers with the same value for both arguments. At the top level the management key and the effect name are the same. Callers therefore see no change.

For spawning, I also avoid reusing `CreateGameObject` for sub effects, because it takes a single name. I add a private helper that gets the resource by management key, instantiates it, and sets up `PlayEffectSE` with the real effect name. It then recurses the same way, making each nested sub object a child of its parent. The main path in `CreateGameObject` calls this helper for its first sub effect and keeps its existing parenting. I could instead give `CreateGameObject` an extra optional parameter. But it is a public entry point, and a private helper keeps sub-effect handling out of its contract.

Edge cases: if a resource is missing at some level, the helper returns null and that branch is skipped, and the parent object is still returned. `__GetManageName` returns the child name when the parent key is empty, which matches the top-level case. A chain that loops back on itself would recurse without end, which it could not before. Nothing here guards against that, and the data probably never contains such a loop. I still need to confirm that the loading path really builds keys in this same chained form at every depth. If it does not, removal and the loaded check would silently miss resources.

A test should use a three-level chain A→B→C. It should check that `IsLoadedResource("A")` is false while only C is missing. It should check that `RemoveResource("A")` unloads C's combined key. It should check that spawning A produces B as a child of A and C as a child of B, and that each object's `PlayEffectSE` is set up with "B" and "C" rather than the combined keys.